The PFR SZV form code (the szv panels, SZV-TD, SZV-M, EFS-1 and the main SZV processor) carries many dead locals. Most are debug captures of OuterXml strings, copies of fields or results that are never read, and redundant casts to object or FrameworkElement. The compiler and analyzers warn about all of them, which buries real warnings. Some of them also mislead readers, such as a saved "current type" that nothing consults. The wanted outcome is the same runtime behaviour with these warnings gone and the methods easier to read.

In this panel class several methods take a snapshot of XML into a local that nothing reads. One is fullStr from forNewProc.OuterXml before proc1.init. Others are qq after doc.LoadXml and after each getFullDocument call, and str1 holds xml just before it is overwritten by getXml. There is also a local proc1 assigned from proc just before verbose(), and errs0 holds the result of runThruPanels although only the later checkOnlyForCalc result is used. A cast of this to object is passed to CommonHelper.getParentalWindow. They all look like leftovers from stepping through the code in a debugger.

The cleanup is simply to delete these locals. I need to be careful that each removed expression has no side effect I would lose. Reading OuterXml only serialises. Assigning a field to a local does nothing. runThruPanels still has to be called, because it probably mutates panel state before clearCalcedFields, so I keep the call and drop only the assignment. For getParentalWindow I am assuming it takes an object parameter. Without the cast, overload resolution should bind to the same method, but I should check there is no overload that is more specific for this type. The same check applies to setACattrPure in the sibling file, where the FrameworkElement cast goes.

The sibling files get the same treatment. That covers the unused q, hr, pgot and ph, an int s, and info and n in clearMultyFields. It also covers the type1 local at the end of the type-switch method and the shadowing var abn in getFilename, which the field abn replaces directly. In xmlLoadFromDoc the currType capture and its comment go together. The comment itself admits the later branching reads typeCurrent after loading, so keeping the snapshot only suggests a dependency that does not exist. I deliberately make no other changes: no refactoring of the namespace stripping in verbose, and no change to what checkOnlyForCalc reports.

Since nothing observable should change, tests should pin down existing behaviour. Loading a stored block into the dialog should produce the same panels and the same calc errors. Adding or cloning a panel with full set should still refresh xml and call verbose when the new xml is not blank. getFilename should still produce the ПФР_ name built from the subscriber's PfrRegNom and PfrCodeTO. A clean build with the unused-variable warnings gone in these files is the other check.